The guideline code in the UI assist tool calls Module1 helpers whose names, such as jcd, jce, jci and jcj, say nothing about what they do. Showing and hiding the guideline, setting its colour and reading its colour all look alike at the call site. That makes this file and its tests hard to read and easy to get wrong. The shared live view and histogram helpers have the same problem. I want these helpers to have descriptive names. Behaviour must stay exactly the same, and every caller must still build.

Today the guideline part of this form calls four opaque Module1 helpers. jcd is called when the guideline checkbox is turned on: it sets the visible flag on the FFTCtrlGuideline and then notifies the shared live view. jce clears that flag and notifies the live view the other way. jci stores the colour index and notifies the live view. jcj just reads the colour index back. These four show up in the on/off switch, in the label refresh, in the background colour worker, in the context menu builder, in the mouse-wheel colour stepping and in the combo-box handler. None of these names tells a reader which one shows, which one hides, which one writes and which one reads. The cause is plain: the helpers were never given meaningful names.

I am renaming them in Module1 to GuidelineShow, GuidelineHide, GuidelineSetColor and GuidelineColor. Every call site here gets updated to match, and nothing else in these methods changes. I am not adding wrapper methods or keeping the old names as aliases. Two names for the same thing would leave the confusion in place, and the compiler catches any caller I miss. The overlay calls jsg and jsh next to the guideline calls stay as they are for now. Renaming them is separate work.

The rename also reaches the helpers these functions call. jja becomes SharedLiveview, and the live-view notifiers get names such as LiveviewShowGuideline. Other callers need the same treatment: the live-view tests, the navigator screen, and the histogram setup. Each of those has to compile against the new names. Comments that mention the old names, like the one in ui_naviMove about jpd, should be reworded so they don't point at names that no longer exist. I still need to check the files not shown here for stray references, including reflection-based test helpers that look up members by string. The Call helper in the tests looks up form methods, not Module1 members, so it is probably unaffected.

The edge cases are about keeping behaviour identical. The flag has to be stored before the live view is notified. The colour stays a raw int that the wheel handler compares against GuideLineColors.Length. The fallback when the combo-box parse fails stays 0. A test should pin down a few things. Toggling the guideline checkbox should flip the stored flag. Picking a colour from the menu or combo box should be read back the same by GuidelineColor. The wheel should stop at both ends of the colour range.